The headless server misbehaves when run without an interactive console, for example with stdin redirected under a service manager or container, and on non-Windows hosts. Console key polling throws every frame, and the log file path uses a Windows-only separator. It should run cleanly in both setups.

The per-frame input check in HeadlessManager calls Console.KeyAvailable directly. When stdin is redirected there is no console to read keys from, so that property throws, and it does so on every frame. The cheapest fix is to check Console.IsInputRedirected first and bail out the same way we already do when no key is waiting. Wrapping the call in a try/catch would also stop the crash, but it would still pay for an exception each frame and hide real errors. Checking the flag says exactly what we mean.

The log path "Saved Data\\headless_log.txt" has a backslash, which on Linux becomes part of the file name instead of acting as a directory separator. A forward slash works on Windows too, so I change it in place, with no need to build it from parts. I should probably still check elsewhere for similar hardcoded backslashes. To test, I'd run the server with stdin from /dev/null and confirm no per-frame exceptions appear and the log lands inside Saved Data.